Several test classes lean on the shop tests for plumbing that has nothing to do with the shop. The PvP and story tests call ShopTests to split a hub run's output into printed screens and to send a request and wait for its reply. The campaign tests keep their own private copies of both, one of them a full reimplementation of the request-and-wait loop. This couples unrelated suites and lets the copies drift apart. Each suite should reach these helpers from where they naturally belong, with one copy of each, and the tests' behaviour should stay exactly the same.

Right now PvpTests gets its screens through ShopTests.Screens(PlayerRun.InTheHub(...)). It also has a private generic Ask that only forwards to ShopTests.Ask, and ShopTests.Ask in turn only forwards to ServerClient.Ask. So every PvP request goes through two wrappers, one of them in another test class, and ends at a method PvpTests could call directly. StoryTests does the same through ShopTests.Ask. CampaignTests has its own private Screens, identical to the one in ShopTests. Its private Ask registers a handler on NetCore.Instance for the reply id, unpacks the reply into a local, sends the request and spins ServerClient.Run until the reply arrives.

The cause is ordinary growth. ShopTests was probably the first suite that needed these helpers. Other suites either borrow its copies, which it marks internal, or copy them. Nothing is broken, but a change to how screens are delimited, or to how a reply is awaited, would have to be made in several places. A PvP test failing inside ShopTests code is also confusing to read.

For requests I'll call ServerClient.Ask everywhere and delete every wrapper: PvpTests.Ask, ShopTests.Ask and CampaignTests.Ask. ShopTests.Ask already forwards to ServerClient.Ask, so for the PvP, story and shop call sites this is a pure rename. The campaign copy is the one I need to check. Its handler-register, send and run-until-received loop is probably what ServerClient.Ask does, but I want to compare them before dropping it. In particular, a later registration for the same reply id should replace an earlier one, as the campaign tests currently rely on. PvpTests.Refused and CampaignTests.Refused stay as small local helpers, since they carry real meaning. They will just call ServerClient.Ask themselves.

For screens, the split belongs next to the code that produces the output: PlayerRun, whose InTheHub runs the client and prints the markers. So I'll put a single static Screens on PlayerRun. It splits on "=== screen:", skips the first part and cuts each remaining part at "=== end of screen". Call sites then read PlayerRun.Screens(PlayerRun.InTheHub(...)). I considered making the shared copy a public member of ShopTests and calling that from everywhere. But that keeps the wrong dependency, and it leaves the screen markers' parser away from whatever writes them. ShopTests keeps its private params-string Screens overload, now built on the PlayerRun one. Its other call site, which parses a captured output string, switches to PlayerRun.Screens as well.

The behaviour has to stay the same. I'm moving the body unchanged, so its edge cases carry over. Output with no marker gives an empty array. A screen whose end marker is missing still yields the rest of the text. Anything before the first marker is still dropped. The PvP tests index screens by position, so the order must stay that of the printed output, and the moved body keeps it. One more detail: removing ShopTests.Ask may leave some using directives unused in ShopTests, which is harmless.

Beyond PvpTests, ShopTests, CampaignTests and StoryTests, other suites probably call ShopTests.Screens, ShopTests.Ask or their own copies. Once ShopTests' internal members are gone the build will flag every remaining caller, so the compiler serves as the checklist. No new test is needed, because this changes no behaviour. The existing suites are what pin it down. The arena, raid and simulation flows, plus the shop, campaign and story tests, should all pass unchanged, with the same screens at the same indices and the same error codes from Refused.